Each time a code is generated for a ProductTransaction counter, the DP, TT and SZ placeholder entries are appended to the counter's code list again, so duplicates pile up over repeated calls. Each generation should leave exactly one current set of these placeholders, with no stale copies from earlier calls.

GetNextAvailableCode calls AddEntityCodes(baseEntity) before resolving the prefix. For a counter whose CounterTable.EntityName is "ProductTransaction", AddEntityCodes adds DP, TT and SZ entries to this.Codes, and it probably looks them up from the database through ErpDatabaseContainer when baseEntity is not null. Nothing ever takes the old entries out, so each call makes the list longer. The existing comment says only the first match of each is used, because its text is replaced before the later copies are reached. That means the values from the first call win, and they may belong to a different entity than the current one. The list also keeps growing for as long as the object lives.

The fix is to remove every entry whose Code is DP, TT or SZ at the start of the ProductTransaction branch, before the baseEntity null check. If I put it inside that check, a call without an entity would keep the stale values. I prefer clearing these three entries over skipping the add when they already exist, because the values have to follow the current baseEntity. The comment in GetNextAvailableCode needs rewriting to match. A test should call the method twice with different entities and check that the list holds a single DP, TT and SZ entry each time, and that the second code uses the second entity's values.